Several generated binding wrappers for the Azure messaging library (the notification hub constructor, the registration-type setter and the shared-access connection-string helpers) cast each Java argument to Java.Lang.Object before reading its handle. The cast adds nothing and can fail at runtime. These wrappers should pass the argument's own handle instead, with unchanged behaviour.

Today each wrapper checks the argument for null and passes IntPtr.Zero if it is null. Otherwise it casts the argument to global::Java.Lang.Object and reads Handle. The casts apply to the context in the constructor, the RegistrationType in setRegistrationType and the URI endPoint in the createUsingSharedAccessKey family. The parameter types probably already expose Handle, so the cast is only a runtime-checked downcast. It is redundant for ordinary peers, but it throws InvalidCastException for any object that provides a handle without deriving from Java.Lang.Object.

I will read .Handle directly on the parameter and leave everything else as it is: the null check, the JNI signature strings, the GC.KeepAlive call and the argument order. I still need to confirm that each parameter's declared type has an accessible Handle, so that the code compiles without the cast. A test should check that a real context or URI still reaches Java correctly and that a null argument still arrives as a null reference.